When the packet sniffer is disposed, its per-device capture threads keep looping forever and the capture devices are never closed, so threads and device handles leak for the life of the process. Disposing the sniffer should stop each capture loop and release its device, so the sniffer can be torn down or recreated cleanly.

Today DeviceCaptureThread runs an unconditional while (true) loop. Each iteration is wrapped in a try/catch that logs through LogSessions.PokerMaster.LogExceptionUnique and carries on. The dispose path only disposes _pollingQueue. After disposal, any exceptions the loop then hits are logged and retried indefinitely. Nothing ever tells the thread to stop, and the ICaptureDevice is never closed. I'll add a volatile _disposed flag, set it in dispose just before the queue is disposed, and make the loop run while !_disposed. Once the loop exits, I'll close the device on that same thread, inside its own try/catch that logs the same way. Closing it from dispose instead would race with a capture call still running on the thread.

One edge case: the flag is only checked between iterations. If a single capture call blocks, the thread may linger until that call returns. That is acceptable as long as dispose does not wait on it. Device.Close failing must not throw out of the thread. A test should dispose the sniffer and assert that the capture thread ends and Close is called once on each device.